When the client runs in client-server mode and calls the application server through the web service route, a proxy that demands credentials (407) makes startup fail instead of asking for a proxy login. The user should get the proxy login dialog before the first server call, so the client can connect.

Right now `pripojSeKServeru` goes straight to `HlavniTrida.Instance.GetServerInfo()`. Any failure, a 407 from a proxy included, ends up in the program's error window, and the method returns false, which ends the program. There is already proxy handling in `NetKredence`, with the `frmAutentizaceDoProxy` dialog and `PripojSeNaProxy`, but this startup path never uses it. So when `Enviroment.BezimClientServer` and `AvTrace.OneProxyWS` are both set, I first call `NetKredence.OtestujProxy` with the web service address taken from `WebServicesUtils.VratAdresuWeServisu` for a new `CYVETOOneProxyService`. That lets a 407 turn into the login prompt before `GetServerInfo`. Other setups skip this check and behave as they do now.

`NetKredence` needs some fixes too. The 407 check should use `HttpWebResponse.StatusCode == ProxyAuthenticationRequired` instead of searching the message text. `PripojSeNaProxy` has to cope with having no registered channel and with the missing channel field (`kanProp`). It also has to set `WebRequest.DefaultWebProxy`, so the web service requests actually go through the authenticated proxy. A test should run a fake proxy that always answers 407 with `Proxy-Authenticate`, and check that startup shows the proxy dialog.